Pausing and resuming the app credits farm harvests too early. The seconds already played since the last harvest are counted again on resume, and every further pause and resume counts them once more. A field can then show a harvest before its interval has passed. Offline catch-up should credit only time that has really gone by, however often the app is paused.

CheckTimeElapsed adds the wall-clock gap since lastHarvestTime to productProcessedTime. But productProcessedTime probably already holds the in-game ticks since that same moment, so the time played before a pause ends up in the total twice. The loop also never moves lastHarvestTime, so each later resume adds the whole gap yet again. I will keep the larger of the stored progress and the gap instead of summing them, since both measure time from the same starting point. Inside the loop, every credited harvest moves lastHarvestTime forward by the same interval that is subtracted from productProcessedTime. Then the gap and the stored progress stay in step, and a second resume finds nothing new to count.

The loop checks against the current count's interval but subtracts the next one's. I will advance the timestamp by the subtracted value so the two stay consistent. I still need to check whether in-game harvests reset lastHarvestTime, because the max relies on that. A test should play part of an interval, set the clock to match, pause and resume twice, and see no harvest. It should then run past the interval and see exactly one.